The Utils helpers and their callers are cluttered with temporary variables that only hold a value for one line before it is returned or passed on. The code should be tidied so each result is returned or used directly. Behaviour must stay exactly the same, and the code should be easier to read.

In Utils, GetImage builds a Texture2D, loads the bytes, and then creates a Sprite, stores it in a local, and returns that local. Capture does the same with the PNG bytes from EncodeToPNG. Neither local is read twice, changed, or looked at in a debugger-friendly way, so they only add noise. Similar single-use locals exist in ItemSelectorButton, AdmobManager, BackManager and TakePhotoHelper. I am cleaning them all up together so the style stays consistent.

Inlining keeps the order of evaluation. In Capture, RenderTexture.active is still restored before EncodeToPNG runs, so nothing moves relative to the render target reset. I am not touching the texture size, the filter mode, or the LoadImage handling. No API changes, so callers need no edits. There is no new behaviour to test. A quick check that photo capture and GetPhoto still round-trip a saved image should be enough.